Copying or cutting cards from one project and pasting them into another breaks attachment links in the spec markdown when the two projects keep specs in different folders. For example, a card's spec in a project that uses "docs" can point at "docs/12/a.png". When it is pasted into a project that uses "specs", the link is left unchanged and no longer points at the pasted card's folder. This also happens when the card keeps its id, because paths are skipped whenever the ids match. Pasted specs should point at their new folder in the destination project.

When a card is pasted, `WriteSpecAsync` calls `RewriteSpecAttachmentPaths` with only the destination state's `SpecDocumentsDirectory`. That single normalized directory is used to build both the old prefix and the new prefix. The method returns the markdown unchanged when either id is blank or the two ids are equal. This assumes the source and destination boards share a spec directory. Within one project that holds. Across projects it does not: the text carries the source directory, so a prefix built from the destination directory never matches it.

The underlying cause is that the clipboard payload does not record which spec directory the source project uses. It records `Mode`, `SourceProjectRoot` and `SourceProjectId`, but the spec directory is not among them. I want to capture `state.SpecDocumentsDirectory` when the payload is built, alongside the project id. I then pass it through `WriteSpecAsync` into the rewrite as a new optional parameter. I considered reloading the source project's state at paste time from `SourceProjectRoot`. Recording the value at copy time is simpler, and it describes the spec as it looked when it was copied. The payload type itself needs the new nullable property, and that type probably lives in another file.

Inside `RewriteSpecAttachmentPaths`, I normalize both directories with `DodaluBoardRules.NormalizeSpecDocumentsDirectory`. The old prefix is built from the source directory and old id, and the new prefix from the destination directory and new id. The early return also changes. It now returns unchanged only when the ids are equal and the normalized directories compare equal ignoring case. A card pasted under the same id into a project with a different spec directory still gets rewritten. The normalization has to move above the guard, because the guard now depends on it.

The new parameter defaults to null, and null falls back to the destination directory. That keeps existing callers of the public static method, and any existing tests, behaving exactly as before. It also matters for clipboard payloads written before this property existed. Those probably deserialize with the value missing, and they then get the old same-directory behavior rather than a broken prefix. Blank ids and empty markdown still return early. The comment in `WriteSpecAsync` that explains the rewrite should name the source directory, so the example stays accurate.

Tests should cover four cases:
- Source "docs" with destination "specs" and different ids, where "docs/12/a.png" becomes "specs/40/a.png".
- The same ids with different directories, where the link is rewritten even though the id is unchanged.
- The same ids with directories that differ only in case or trailing slashes, where the markdown comes back untouched.
- A null source directory, which matches today's result.

An end-to-end copy-then-paste between two projects with different spec folders would confirm that the value really travels through the payload.